In the warehouse inventory document screen, clicking the data-from-actual-state checkbox or the close/lock inventory button while no inventory is loaded misbehaves. The checkbox revert should happen once and quietly. The close button should do nothing rather than prompt and act on a missing document.

When no inventory head is loaded, the handler for ceDataFromActualState flips Checked back so the box never shows a value with no head behind it. Setting Checked from inside the handler raises CheckedChanged again. The handler then re-enters, sees no head, and flips the box back once more. The revert ends up undone, or the two calls keep bouncing. I'll detach ceDataFromActualState_CheckedChanged around the revert and reattach it afterwards. That's simpler than a reentrancy flag field, and the change stays inside this branch.

btnCloseInventory_Click goes straight to a confirmation box. It already uses _inventoryHead?.Id_status, so with no head it would ask to "lock" and then probably go on to work with a null head. An early return when _inventoryHead is null avoids the pointless prompt.

Tests should check two things. First, toggling the checkbox with no head leaves it at its original value and runs the handler once. Second, the close button shows no dialog when nothing is loaded.